The challenge icon's colour pulse misbehaves. It is meant to blend smoothly back and forth between its "from" and "to" colours. Instead, a channel can run past the target. When it goes above 1 it wraps to near 0, so the icon snaps to a dark or wrong colour. Negative values are not corrected at all. The pulse also does not reliably turn around when it reaches a colour. I want the icon to keep alternating between the two configured colours, with every channel staying between them and inside the 0–1 range, even on long frames.

Right now, once `IsTooCloseOf(m_CurrentColorCheck)` is true, the next target is chosen from `m_Orientation`: `m_ToColor` when it is 1, `m_FromColor` otherwise. The orientation is worked out only after that check, so the new target depends on the previous frame's direction rather than on which colour was just reached. It probably picks the same target again instead of flipping. I will make the flip depend on the target itself: if the current check is `m_ToColor`, switch to `m_FromColor`, otherwise to `m_ToColor`. That gives a true ping-pong.

The interpolation adds `diff * m_Speed * Time.deltaTime * m_Orientation` to each channel with no bound. A large frame step carries a channel past its target and out of range. `ResetColorLimit` then applies `% 1`, which turns 1.02 into 0.02 and leaves negatives negative. I could tighten the closeness threshold or keep patching the overshoot afterwards. Stepping each channel with `Mathf.MoveTowards` toward `m_CurrentColorCheck` is cleaner: it cannot pass the target, and the sign of the step comes for free. The orientation value stays computed, but it no longer drives the step. Whether it is still needed elsewhere needs a look. I will also change `ResetColorLimit` to use `Mathf.Clamp01`, because clamping, not wrapping, is the right fallback.

A channel whose diff is zero now simply holds its value. A test should run many `Update`s, including some with a large delta time. It should check that every channel stays between the two colours and within 0–1, and that the target alternates each time a colour is reached.